Today the test suites share a static helper class, `Saved`, defined in the cats tests file. It starts the game from a prepared save, restarts it, lists the visible cats, taps a cat and reads the gold. Every other suite depends on that file for these basics. The steps belong with the test harness, `Play`, so any suite can start from a save, restart, count cats, tap them and read a resource without reaching into another test file. The tests should keep checking the same behaviour, with the same seed and settling wait as before.

Right now `Saved.Start` runs the game once to create a save and then quits. It marks tutorials 0 through 18 as done, except any listed in `undone`. Each space-separated key goes into PlayerPrefs: keys starting with "Res" are stored as strings and all others as ints. It then calls `Restart(p, false)`. `Restart` quits when asked, starts the game, seeds `UnityEngine.Random` with 6 and waits 8 seconds. `Saved` also has `Cats()`, which returns active `Cat2` components, `TapCat`, which taps a cat that walks or pauses and has no other cat near it, and `Gold`, which is resource 1's current value. Because all of this is a static class in the cats tests file, the rules, levels and skill/stage suites depend on that one file.

The harness is meant to own these operations. The other suites already call `p.Restart(keys, null, 8, 6)`, `Play.Res(1)`, `Play.Cats()` and `p.TapCats(...)`, so this file has to call them too before `Saved` can go away. From the call sites I read the arguments as keys, then probably the untouched-tutorials list (null for all done), then the 8-second wait and seed 6. That way the tests keep the same timing and randomness as `Saved.Start`. Keeping those two values explicit, instead of hiding them as defaults, shows at each call site that the old settling step is preserved.

One thing changes in meaning. `Saved.Restart(p)` used to quit and relaunch from the existing save without writing any keys. The new call is `p.Restart("", null, 8, 6)`. That is only equivalent if passing empty keys keeps the stored prefs, including the levels and the buy type that the "is kept" tests depend on. It also matters whether this path re-marks the tutorials or runs an extra first launch. I need to check in `Play.Restart` that a second call does not wipe PlayerPrefs. Otherwise the persistence assertions would fail for the wrong reason. A second check is whether the earlier call in the same test already did the initial save step, since the old `Start` always made a fresh save first.

In this file the edits are mechanical. Four `Saved.Start` calls and one `Saved.Restart` become `p.Restart`, and `Saved.Gold` becomes `Play.Res(1)` in the level-cap assertion. `TapCat` had a distance filter to pick a cat standing alone. The skill/stage suite now uses `Play.Cats(true)[0]`, which probably filters for tappable cats, though whether it also requires isolation needs a look. Nothing in this file taps, so that does not affect it.

The tests should keep their current assertions unchanged, because they are what show the move is behaviour-neutral. That covers the number suffix table, cost and attack at the level cap, the ratio reset after restart (hero 1 back to attack 40), and the stage and gauge values after adding 50 gold. If any of these shift, the new restart path differs from the old one in seed, wait or how it handles the save.